The generated controller code for the Advertising area carries many `using` directives for namespaces it never touches. Examples are the translator tag and screen contracts, the tag values provider, the cache key data providers, the document manager aspects, the serializable security metadata and the notification models. This clutter makes the generated files harder to read and review. It also ties them to assemblies they don't need, and the unused imports produce warnings. The generated controllers should import only what they actually use, and their behavior should not change.

This controller file starts with a long block of `using` directives. Some come from the shared Fenlalio libraries, some from AlneDex, and one sits in the region for user-defined and partial code. Several of them bring in namespaces that nothing in the file seems to reference: `Fenlalio.Translator.Mvc.Tags`, `Services.TagValuesProvider`, `Security.SerializableMetadata`, `ReferenceData.Metadata`, the translator provider, screen and tag contracts, `DocumentsManager.Aspects`, `MvcLib.CacheKeyDataProviders`, and `MvcBase.Models.Notifications` inside that region. They probably come from one blanket import list applied to every generated controller, whether or not the controller needs those namespaces.

I want to remove only the directives for namespaces that are actually unused. Reordering or consolidating the rest would make the change noisy and raise the chance of breakage. The same cleanup applies to the sibling generated files in the Advertising controllers. One of them, `AdTypeManagementBulkActionControllerGenerated`, also has to change its base class from `Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase` to `AlneDex.Mvc.Community.CommunityManagementControllerBase`. It also drops its unused `_currentPerspective` and `_currentInitAction` fields. Those edits touch more than imports, so I need to check the other partial halves of that class for leftover references. I'll keep the `#region` markers in place, even though the region ends up empty, because other tooling probably looks for them.

Two edge cases need care. A type could resolve through one of the removed namespaces only by extension methods or attributes, which are easy to miss. Another partial file could also depend on an import being here, although C# imports apply to one file only, so that is unlikely. The test is mainly that the project compiles with no new errors, and that the controllers' existing tests still pass with their behavior unchanged.